The NaN upgrade shop preview misleads players. Both paid stages claim the NaN price rises by 8, but a purchase raises it by less. The preview should show the real increase so players can judge whether an upgrade is worth its cost.

In NanCoinsUpgrade, both paid stages (priceOfUpgrade 4000 and 12000) set advantageFrom to PRICE_OF_NAN and advantageTo to PRICE_OF_NAN + 8. Both stages also set effectFactor to 4. In the sibling upgrade classes, effectFactor is the amount a purchase actually adds to the price, and advantageFrom/advantageTo only drive the displayed comparison. If NaN follows that pattern, the label overstates the gain by 4 at each stage.

I'll keep effectFactor as the source of truth and change advantageTo to PRICE_OF_NAN + 4 at both stages. The other option would be raising effectFactor to 8, but that changes the in-game economy rather than correcting a wrong label. I still need to check that the NaN purchase handler really adds effectFactor. A test should pin that, at each stage, advantageTo minus advantageFrom equals the increase a purchase applies.